Tests that start the core services on Mono only work for the status service today. The test runtime is given an empty System.Windows.Window so the status service contract resolves, but nothing else from PresentationFramework. The new core-services tests need more: the events, status and toolchain services running under a fake shell. Those services also name other WPF types, and no WPF application exists in these tests, so loading them fails. Make those types resolve so the core services can be tested without WPF.

The resolver builds a dynamic "PresentationFramework" assembly once. Its module holds a single public type, System.Windows.Window. An AssemblyResolve handler returns that assembly for any request whose name starts with "PresentationFramework,". The core services also name System.Windows.Markup.IStyleConnector and System.Windows.Application. Application.Current is probably read somewhere to check for a running WPF application. If either type is missing, the service types fail to load or to JIT. So I keep the module in a local and define more types on it. IStyleConnector only has to exist as a public abstract interface with no members. Application needs a static Current property whose getter returns null, because no WPF application runs here. Code that tests Current for null then takes its non-WPF path. I could make Application a bare type with no members. That would only move the failure to a MissingMethodException at the first call to Current. I put the emitting in a small helper, DefineNullGetter: it emits Ldnull then Ret and wires the property, so more null-returning members can be added the same way later.

The other parts are the new StudioHost, the tests for the status and events services, and Guid attributes on the S* service interfaces so they can serve as service ids. The tests should prove that the status and events services load and run through StudioHost. Output at the warning threshold should reach the General pane, and events should reach their listeners.